Under mono-service, the batch approval service cannot find its system configuration file. There, AppDomain's BaseDirectory has no trailing separator, so the Config.xml path runs straight into the directory name. The system config path should resolve whether or not BaseDirectory ends with a separator.

ConfigInfo2 builds two static paths from AppDomain.CurrentDomain.BaseDirectory. Path_DA appends a leading backslash before DA.xml. Path_SysConfig appends "Config\System\Config.xml" with no separator. The existing comment says BaseDirectory normally ends in a backslash and accepts a doubled separator for DA.xml. Under mono-service the directory comes back without a trailing separator, so Path_SysConfig fuses the last directory name with "Config" and points at a path that does not exist. DA.xml still resolves because it already carries its own separator.

I'll give Path_SysConfig the same leading backslash as Path_DA and reword the comment to say both paths are joined with a separator. This keeps the fix to one string and stays consistent with how DA.xml is already built. Path.Combine would be cleaner, but it would change both paths, and I'd rather not touch the DA path here. On Windows the doubled separator is probably tolerated. On Mono the backslash probably still needs mapping, so that needs a look. A test should show that the service reads system config values, such as the administrator mail address, when it runs from a base directory without a trailing separator.